Local variable names in the Blazor UI code are abbreviated or misspelled (appctxt, vios, mE, vc, fqm, collcts, _result1), which makes the code harder to read and search. They should be replaced with full, descriptive names, and behaviour must not change.

In PropertyViewer.ShouldShowFilterInfo the local holding BlazorAppContext is called appctxt. It is used to check HasAnyFilterApplied and to read ImpactedElements and ImpactedDiagrams, including their Data.ChangeVms and Details.Changed. The short name is inconsistent with the property it aliases. Renaming it to appContext reads better and matches the cleanup going on elsewhere, where vios becomes violations, fqm becomes filterQueryManager, collctsFromA becomes collectsFromA, and the TryParse outputs get meaningful names. I could instead drop the local and use BlazorAppContext directly. Keeping a local is the smaller change, and it matches how the method is already written.

This is a pure rename inside method scope. Nothing outside the method refers to the name, and it is unlikely to clash with another identifier in that method, though I should confirm. Every use has to be updated together, or the build fails. No new test is needed. The existing filter-info behaviour should still pass, and a compile is enough to confirm every use was renamed.